Guest records can't be tested through the shared database test base today. Tests for guest create, search, history, delete and deactivate need to resolve the guest service from the test container and easily set up a guest linked to bookings. User management tests likewise need that service available. This matters so guest features get real database coverage.

The abstract DatabaseTest base builds a ServiceCollection that registers the property, settings, room, daily booking, monthly contract, meter reading, bill and dashboard services, then builds a root provider and an async scope. It already has seeding helpers like the one that creates a room through IRoomService and asserts success. GuestService is now a real IGuestService taking the DbContext, audit log and authorization checker, but the container doesn't register it, so Get<IGuestService>() would fail. The same goes for IUserManagementService, which tests probably need too. I'll register both as scoped, next to the others, so they share the scope's DbContext.

I also want an AddGuestAsync helper that mirrors the room helper. It creates an individual guest with a default Thai name and phone, goes through IGuestService.CreateAsync rather than writing to the DbContext directly, and asserts the returned success with the message. Going through the service means validation and the authorization check run as in production. An individual guest needs only FullName, and that is why I fix GuestType to Individual. The guest tests should then cover create and search trimming, refusing a blank name, refusing deletion when the guest has history, and deactivation hiding the guest from search.